Scene tests cannot easily press an on-screen button that has no fixed spot, such as the "詳細" (detail) button in the guide screen. Today a test has to hard-code tap coordinates, which is brittle and unclear. Tests need a way to tap a visible label by its text, so the guide tests stay readable and keep working when the layout shifts.

The test base class already drives the game through Play with text commands, and "tap x y" takes raw screen coordinates. For the guide tests I want to tap the "詳細" button by name. Engine.DrawList records each GUI.Draw with its text, alpha and rect, so I can look the label up there. I want a small static helper in SceneTest that finds the draw and taps the centre of its rect, truncating the centre to int because the tap command takes whole numbers.

Several draws can carry the same text, some of them mid-fade, so I take the last match, which is probably the one drawn on top, and require alpha == 1 so a half-faded copy is never chosen. If no draw matches, Last throws. That is fine in a test, since it fails loudly and doesn't tap the wrong place. This needs System.Linq. A test should confirm that tapping "詳細" opens GUIDEDETAIL for an enemy already met, and does nothing for one not met.